The cell-validation routine in the spreadsheet importer stores the schema lookup result in a local named `LETIV_ValidaCampos`, and the parse result in the "real" branch is named `daoResult`. Neither name fits the code around it. One looks like a leftover table prefix and the other suggests a DAO. Both make the validation harder to read and review. I'd like these locals renamed to descriptive Portuguese names that match the rest of the file, with no change at all to what the validation accepts or rejects, or to the inconsistencies it reports.

For each cell, the routine calls `Controller.ValidaCampos(dbTable, dbColumn)` and keeps the result in `LETIV_ValidaCampos`. It then reads `DataType`, `IsNullable` and `CharacterLength` from that object to pick the check to run. An empty `DataType` skips the checks. A "NO" nullability, or a false `isNullable`, makes an empty cell an inconsistency. `CharacterLength`, defaulted to 0, sets the varchar limit. In the "real" case, `double.TryParse` writes its parsed value into `daoResult`, but that value is never read and only the return value decides pass or fail. Neither name tells a reader what the variable holds. The uppercase prefix in the first one is unclear and clashes with the camelCase locals around it.

I'll rename the lookup result to `validacaoCampos`, which says what it is and follows the Portuguese naming already used here (`listInconsisExcel`, `InconsistenciaExcel`). I'll rename `daoResult` to `realResult` so it matches its `case "real"` branch. I'm not going to restructure the switch or bring in a typed schema descriptor. Changing names only keeps the risk close to zero and keeps the review small. Both variables are method locals, so nothing outside the method can refer to them. I still need to catch every use of `LETIV_ValidaCampos` in the method: the `DataType` check, the `DataType` assignment, the nullability test and the varchar length read. Any use I miss becomes a compile error, not a silent change in behavior.

No logic changes, so existing tests should pass as they are. If coverage is thin, tests should lock in the current behavior: a `COD_PESSOA` column validated as text, an empty required cell flagged, a varchar over the schema length flagged only when the length is above 0, and a "real" cell that doesn't parse flagged.